One player shot can destroy several enemies at once when those enemies overlap in the same frame, because the shot keeps being tested after it has died. Enemies also dodge enemy bullets that are already dead. A shot should hit only one enemy, and only live bullets should make enemies sidestep. The same should hold across the other levels.

In the player-shot-versus-enemy loop, the outer check `temp.alive == true` runs once per shot. The inner foreach over `enemies` then only checks `temp2.alive`. A hit sets the shot dead, but the inner loop keeps testing it against the rest of the list, so overlapping enemies all take the hit. The fix is to also require `temp.alive` inside the inner condition. Once the shot dies, later enemies are skipped. A `break` after the hit would also work, but the extra condition fits the existing style and keeps the hit-handling body as it is. It also matches the guard being added to the same kind of loop in the other level files.

During the `gamePlaying == 3` delay, the repeller test against `eBullet` has no alive check. Dead bullets left in the list can still push enemies sideways, so I'm adding `ebul.alive` and updating the comment to match. A test should place two overlapping enemies under one shot and confirm that only one of them dies. It should also confirm that a dead enemy bullet inside the band doesn't make an enemy move.